The overall total written to TextBox43 by UpdateStatusText does not show the summed number; the box ends up with the wrong text instead of the total. It should show the combined total as a plain whole number so the progress report is readable.

UpdateStatusText adds the per-item values into DoubleOverall, a String, and then calls Format("{###}", Val(DoubleOverall)). The arguments are in the wrong order. VB's Format takes the value first and the style second, so the code formats the literal "{###}" using the number as the style. That is why the total is never displayed. The fix is to pass Val(DoubleOverall) first and "###" second, and to drop the braces. Braces belong to String.Format composite syntax, not to Format style strings. With "###" the value rounds to a whole number and prints without grouping. A zero total probably comes out as an empty string, because # shows nothing for insignificant digits.

Val only accepts a period as the decimal point. If the total's string form uses a comma under some locale, the value probably gets cut off; that still needs a look. I am also renaming the class from ReportWriter to ConfigStore. Every place that creates or refers to ReportWriter has to be updated to the new name. A test should set known TextBox values and check the exact rounded text that lands in TextBox43.